The doc comments and inline comments for the message filters still describe the transformer.js path setting as living under a `[process]` section. The config actually takes it from `[read] input-path`. Comments that name the wrong section mislead anyone configuring or maintaining the filters, so they should all say `[read]`.

TransportFactory.Create reads the transformer path with config.GetPrimarySetting("input-path") and treats a blank or whitespace-only value as unset. In that case it falls back to AcceptAllFilter; otherwise it uses ScriptFilter. The summary and the inline comment still say the setting is `[process] input-path`, but the setting now sits in the `[read]` section. The lookup itself takes only the key name and doesn't mention a section. So the behavior is right, and only the text has drifted. How GetPrimarySetting picks the section is still worth a quick look to confirm `[read]` is where it resolves.

The fix is documentation only. I'm updating the TransportFactory summary and comment, and also the matching mentions in AcceptAllFilter's summary and ScriptFilter's constructor doc, so that all three agree. No logic changes, so there are no new test cases. Existing tests that build a config with input-path probably already use the `[read]` section, and they need a check to make sure they do.